The helpers that give the first and last day of the pay-period month can only be called as static calls with the manager passed in, which is awkward in the new bulletin-printing code. They should be callable directly on an IPaieMainManager instance.

DebutMoisPaie and FinMoisPaie are public static methods that take an IPaieMainManager. They read the pay year and month through _getAnneePaie and _getMoisPaie and return the start or end UbiDate of that month. The bulletin-edition work probably wants to write mainManager.DebutMoisPaie() when filling PeriodeDebut and PeriodeFin. I don't want to add instance methods on the interface and implement them in every manager. The simplest fix is to put `this` on the first parameter so both become extension methods.

This only works if the enclosing class is static and non-generic, so I need to check that before relying on it. Existing static calls keep compiling and behave the same, so no callers have to change. Call sites that invoke these on a null manager will behave as they do today, since the method body runs unchanged. A test should check that the extension form and the static form return the same dates for a given pay month, including the last day of February.